Player animations are selected everywhere with bare numbers such as ChangeAni(1) or ChangeAni(3). That makes it hard to tell which animation each call means and easy to pass the wrong one. Calls should name the intended animation state so they read clearly and stay correct.

Today PlayerCtrl calls ChangeAni(0) when resetting speed and height, ChangeAni(3) when the player dies, and ChangeAni(1) after a doubled-height jump. Outside the class, RandomBoxCtrl, TubeCtrl, JumperCtrl, FootHoldCtrl and MonsterCtrl also pass 0 or 1 after PushJump or PushDrop. Nothing ties 0, 1 and 3 to normal, jump and dead except memory. There is already a STATE enum on PlayerCtrl, but it tracks gameplay state (DEAD, GOD) and not animation indices, so reusing it would mix two meanings.

I'm adding a nested PLAYER_STATE enum to PlayerCtrl with NORMAL, JUMP and DEAD, whose values must equal the old indices. Every call casts it to int, so ChangeAni's signature and behavior stay as they are. I'll probably check whether something sits at index 2 and name it too, so the enum stays aligned. A test should confirm that NORMAL, JUMP and DEAD still map to 0, 1 and 3, so that each caller plays the same animation as before.